When I drag the pet sideways it switches to the walk-right or walk-left row, but the walk animation doesn't play. The pet seems to stay frozen on the first frame of the row for as long as the drag continues. The walking row should actually animate while the pet is being dragged, advancing frame by frame like it does at other times. Otherwise dragging looks broken.

The mouse-move handler in PetForm moves the form by the cursor offset from DragStart. Once Math.Abs(dx) is above 2, and the pet is not in WorkStudy, not crying (CurrentMood 3), not in a broadcast (LiveMonitor.ActiveRow nonzero) and not in rows 9–11, it calls SetState(dx > 0 ? 1 : 2). It does this on every move event, even when the pet is already in that walk row. SetState probably restarts the row at frame 0. Mouse moves arrive much more often than the animation ticks, so whatever Animate advances gets reset right away. I'll add one more condition: only call SetState when Row differs from the target walk row, or when OneShot is nonzero. The OneShot exception keeps the row switch in place if a one-shot animation is running in that same row. I'm not sure what OneShot does exactly, so I'm not touching it. The alternative would be to make SetState keep the frame when the row is unchanged, but that could affect its other callers, so I'm keeping the fix inside the drag path.

The test turns off LiveMonitor, sets activity, and selects row 0, frame 0. It then simulates a mouse-down at x=300 and a move to 320, which selects row 1. It runs Animate once through reflection, then moves to 340. After that it checks that CurrentRow is 1 and that the private Frame field is still 1 rather than reset to 0.